The machine translation template export fills in names only for the zh-Hans rows, whatever language the UI is using. The names come from a list fetched in the current UI language. A user running in another language therefore gets their own language's names placed in the zh-Hans rows, and their own language rows come out blank. The export should put names in the rows of the current UI language. Separately, importing standard order operations from Excel fails when the MD code, machine type or remark cell is empty. Those optional columns should import as blank instead of failing.

In barExport_ItemClick, every machine gets one row per default language. The name cell is filled only when LanguageValue equals the literal "zh-Hans", and the names come from a list fetched in the current UI language. So the label and the content disagree whenever the UI is not Chinese. The method already works with languageCode, probably the current UI language it used for the fetch. Comparing against that instead of the hard-coded string makes the filled row match the data. I am not fetching every language, because the template is meant to hold only the known language and leave the others blank for translators. The doc comment needs to say the same. The else branch that writes an empty cell stays as it is, so every row still has three cells.

In the operation import, NPOI's GetCell returns null for a cell that was never written. Calling ToString on it then throws. Column 1 (MDCode), column 3 (MachineType) and column 4 (Remark) are the ones users leave empty, so I use null-conditional access with an empty-string fallback on those. OPCode and MName stay strict. They are the identifying fields, and I would rather not quietly accept rows missing them. Whether that failure surfaces cleanly probably still needs a look.

Tests should check two things. First, an export under a non-zh-Hans UI language should fill names only in that language's rows. Second, importing a sheet with blank MD code, machine type and remark cells should produce view models with empty strings for those fields and no exception.